Several wizard step view models in BasicScreens each repeat their own lookup of the wizard's assay ticks from the parent's data object. The same goes for the ticked-assay filtering, the property-description fallback and the loop that runs commands on sibling steps. The copies can drift apart. The steps should share one definition of each, so they all read and write the same assay ticks in the same way.

This assay-list step has a private Assays property. It casts Parent.GetDataObject() to Dictionary<string, bool>, or returns null when there is no parent. BuildData fills RawData from it, and RawData_PropertyChanged writes a tick back when column "[0]" changes and the name is a known key. The CSV writer does the same cast inline and filters on tick.Value. The name-mapping step has a CheckedAssayNames property, and the property step keeps its own RefreshRowNumber loop and GetDescription helper. Each is a private copy of logic the steps share.

I am moving these into the common base classes. WizardAssays and CheckedAssayNames go into one base, and GetPropertyDescription and RunCommandOnSteps go into the one that holds ValvariaCase. Here I only drop Assays and use the inherited WizardAssays. The behaviour should be the same: null when there is no parent or the data object is not that dictionary, and writes go straight into the shared dictionary. That is also why I keep returning the live dictionary rather than a copy. I also need to check that no other subclass already declares a member named WizardAssays or CheckedAssayNames that would hide the new ones. A test should pin down that ticking a row updates the wizard's dictionary, that a missing parent gives an empty grid, and that the CSV writer exports only the ticked assays, in the wizard's order.